Renaming a counter is awkward: when the typed text briefly matches another counter's name on the same character (typing "Ki" on the way to "Ki Points"), the field snaps back to the stored label mid-typing. A taken name should simply not be saved, and typing should carry on undisturbed.

Today `OnLabelChanged` in the counter row view model asks `CounterEditing.NameTaken` and, if the name belongs to another counter of this character, calls `ReadFromCounter()`. That rewrites the bound label with the stored one while the user is still typing, so any name that passes through an existing one ("Ki" → "Ki Points") cannot be entered. The rule that two counters may not share a name is right. Forcing the display back is the problem. I'll keep the check but just return without saving. The next keystroke that makes a free name is saved, and the next reload shows whatever is actually stored. The trade-off is that if the user stops on a taken name, the row shows unsaved text until a reload. I'll update the comment to say this.

The existing test only covers adding a duplicate. I'll also cover renaming. It adds "Rage" and sets that row's `Label` to "Ki". Since the row no longer reverts, the test can't check the row text, so it asserts through `AsNoTracking` that the database still holds a single "Ki" counter. Then it deletes the extra row, so the later checks on the single "Ki: 2" badge and the stored value still hold.